The private field holding the optional reward-collection callback in the news entry view model is misspelled as "collectingCalback". It does not match the "collectingCallback" parameter it is set from. Please correct the spelling so the code reads consistently and is easier to search and maintain.

The news entry view model stores an Action<CurrencyReward> in a private field named collectingCalback. The factory code sets it from a parameter spelled correctly as collectingCallback, and the reward-giving path calls it with a null-conditional invoke after Rewarder.GiveReward. Behaviour is fine. The only problem is the typo, which makes the initializer read collectingCalback=collectingCallback and makes searches for "callback" miss the field.

I'm renaming the field to collectingCallback everywhere it appears: the declaration, the object initializer, and the invoke site. The field is private, so any other references have to be in this same class. A quick search for the old spelling should confirm there are none left, including reflection or serialization by name. The optional-callback semantics stay the same: a null callback is still skipped. No test is really needed beyond the project compiling, though an existing collection test that asserts the callback receives the CurrencyReward would still pass.